The teaching-pipeline UI test covers only a single first-year class joining a plan. It never checks adding a second class through the grade's list Add button, or that deleting the plan releases every attached class. Both paths should be covered so regressions are caught.

The existing test ends once the applicants join the class and the pipeline reports no error. It builds one class and checks membership, so neither adding a second class to a plan through the Grade1 list nor deleting a plan is exercised. The gap I care about is that deleting must clear the classes and the dictionary mapping each class to its pipeline, not just remove the plan from the list. A second class makes that cleanup meaningful.

I'm extending the same test rather than writing a new one, because the page and pipeline state are already set up. I build another class with Play.BuildOrganization, click "Main/Classes/Grade1/List/Add", find the candidate block whose curClass is the new class, and toggle it on. After confirming "选择班级" I assert pipeline.classes[0] has two entries. Then I invoke the tab's deleteButton, confirm "删除计划", and assert that pipelines.pipelines, pipeline.classes[0] and pipelines.classDict are all empty.